The Player script has accumulated redundant code that makes it harder to read and review. Examples include a velocity assignment that is immediately overwritten, doubled parentheses, an if/else whose two branches do the same thing, and a ternary that returns true or false from a boolean. The goal is to tidy these up with no change at all to jumping, wall sliding, animation or the grounded query.

In the jump handling, both the double-jump branch and the coyote-jump branch set velocity.y to 0 and then straight away assign maxJumpPower. The first write has no effect, so I drop it. The wall-slide check wraps controller.collisions.left || controller.collisions.right in an extra pair of parentheses, which I remove. In the animation update, the playerDead if/else calls anim.SetBool("playerDead", playerDead) in both branches, so one unconditional call does the same thing. GetPlayerGrounded uses a ternary to turn a boolean back into true or false, so I return the expression directly.

I could have folded these into a bigger restructure, for example merging the two jump branches. I'm not doing that, because each branch sets different flags (secondJump and canDoubleJump in one, firstJump and coyoteJumpAvailable in the other). This should stay a behaviour-neutral cleanup. Every edit here is purely local and keeps the same semantics, and no callers need to change. A quick check should confirm that a jump still reaches maxJumpPower from both the coyote and the double-jump path, and that the death animation still toggles. GetPlayerGrounded should still return true when grounded or wall sliding, and false otherwise.